Clicking an image adorner in the courseware editor's table view can crash when no adorned elements are tracked, or when the first tracked element isn't a Grid with children. The mouse-down handler should tolerate these states and keep clearing adorners instead of throwing.

Today ImageAdorner_MouseDown reads ImageAdornerHelper._allElement[0], casts it with "as Grid", and immediately takes Children[0]. If _allElement is empty, the indexer throws. If the first entry isn't a Grid, the cast yields null and dereferencing it throws. If the Grid has no children, Children[0] throws too. Only after that does the handler walk _allElement backwards, because each SetHasAdorner(false) removes an entry through the change callback. I keep that backward loop as it is.

I'll guard each step instead of wrapping the handler in a try/catch, which would hide real faults. The count is checked before indexing, the cast result is checked for null, and the child count is checked before taking the first child. When any of these fails, obj is simply null. Whatever later code uses obj still needs a look to confirm it handles null. Tests should cover an empty _allElement, a first entry that isn't a Grid, and a Grid with no children, and check that none of them throws.